On the upgrade result screen, one of the spawned effect objects is never cleaned up. It survives when the screen closes or the effects are reset, while the other effects are removed. Every effect the screen creates should be destroyed along with the rest.

UpgradeResultUI keeps references to its spawned effects in mEffect1, mEffect2, mEffect3 and mEffect5. The cleanup routine calls Object.Destroy on each of those and nulls it. In the spawn routine, one instance is placed at local position (0, 0, -20) with rotation (90, 180, 0) and scale (515, 1, 660). That instance is never stored in a field, so the routine moves straight on to instantiating mEffect5Pref. The cleanup routine can't reach it, and it is left behind or piles up if the result screen plays more than once.

The gap in the numbering suggests a fourth slot was meant to exist. I'll add mEffect4, assign it right after that instance is configured, and destroy and null it in the cleanup routine in the same order as the others. That is simpler than destroying by searching children or parenting tricks, and it matches how the rest of the file works. Object.Destroy on a null field is harmless, so cleanup stays fine if it runs before the effects spawn. A test should open and close the result screen repeatedly and confirm that no leftover effect objects stay in the hierarchy.